The automatic-export time range dependency property on the VS export config page view model is registered as "TimeRange" even though its CLR wrapper is AutomaticExportTimeRange. Bindings, styles and change notifications keyed on the property name therefore don't line up. The registered name should match the property.

Right now AutomaticExportTimeRangeProperty is registered with the literal name "TimeRange". A comment above it argues this is harmless because the accessors use the field directly. That is true for GetValue and SetValue. It is not true for XAML bindings that go through the dependency property system. It also breaks anything that compares e.Property.Name, and OnPagePropertyChanged may do that; I need to check. Tooling and animation lookups resolve by name too. Registering as nameof(AutomaticExportTimeRange) keeps the name tied to the wrapper and survives renames. A corrected string literal would drift again later. The misleading comment goes away with the fix.

Before changing it, I have to search for anything that relied on "TimeRange": XAML bindings, OnPagePropertyChanged comparisons, and other registrations on this type that might collide. A test should check that AutomaticExportTimeRangeProperty.Name equals "AutomaticExportTimeRange". It should also check that setting the property fires OnPagePropertyChanged with that name.